The top screen no longer builds against the current camera SDK wrapper and NIF parsing libraries. Their namespaces and enum member names have changed, so the camera event registration, the detect/connect/disconnect handling and the transfer-method check no longer compile. That check is meant to block writing settings to a camera that lacks built-in Wi-Fi when the selected setting uses built-in wireless transfer. I want the screen to build again, to keep receiving camera detect, connect and disconnect events, and to apply that block correctly. Without this, users cannot detect cameras or write settings to them.

Right now the view model imports `com.selnevel.eos.EDSDK` as a namespace. It registers `HandleEvent` through `EOSCore.getInstance().addEventListener` under `EOSEvent.EventType.BROWSE_EVENT_LISTENER`, and it switches on `DETECT_EVENT`, `CONNECT_EVENT` and `DISCONNECT_EVENT`. The write-enable property returns false when the selected camera is flagged by `isNotSupportBuiltInWiFiCamera` and the selected NIF data's `Nset.Smtd` equals a member named `dump`. That member name is unclear and does not describe what the check is for. The libraries now expose EDSDK as a type under `EDSDKLib`. Their members follow `EOS_CORE_EVENT` / `EOS_EVENT_CAMERA_*` and `NETWORK_AVAILABLE_TRANS_METHOD_*` naming, so the old identifiers probably no longer resolve.

The fix is to rename to the members the libraries actually expose, not to add an alias or shim layer. The other screens are moving the same way. They switch to `using static DotnetEdsNIFParse.NIFParseWrap` and to names such as `NETWORK_COMMUNICATION_MODE_FTP` and `NETWORK_FTPS_MODE_SFTP`, so staying consistent matters. For EDSDK I'll use `using static EDSDKLib.EDSDK`, which brings its nested members into scope unqualified. The NIF enum here is already fully qualified, so only its member name changes. For the transfer-method check I'll compare against `NETWORK_AVAILABLE_TRANS_METHOD_BUILT_IN_WIRELESS`, which matches the intent: a camera without built-in Wi-Fi can't take a setting that transfers over built-in wireless.

The risky part is the event path. `HandleEvent` casts `inEvent.EventArg` based on the event ID: a list of dictionaries for detection, and an `EOSCamera` for connect and disconnect. If the renamed IDs carry different payloads than before, the cast throws `InvalidCastException`. I need to confirm that `EOS_EVENT_CAMERA_DETECTED` still delivers the list form and that `EOS_EVENT_CAMERA_CONNECTED` and `EOS_EVENT_CAMERA_DISCONNECTED` still deliver a camera. The listener also has to be registered under the event type that actually fires these IDs, `EOS_CORE_EVENT`. Otherwise the first `updateDetectCamera` scan runs and later detect and disconnect events never arrive. The static import may clash with members declared in this file, so I'll look for ambiguous names. Other files still using the old names will need the same treatment.

A test should check that the listener registered at startup receives a detected-camera event and that `HandleCameraDetected` is reached without a cast failure. It should do the same for connect and disconnect. Another test should pin the write gate. It should return false for a camera flagged by `isNotSupportBuiltInWiFiCamera` when `Smtd` is built-in wireless. It should not be blocked by this branch for other transfer methods or when no camera is selected.